The settings panel never builds its rows if it is initialised while its UI stage is still in PRE_INIT. Setup is skipped for that state, so the panel stays empty and also does not respond to the main close event. It should behave as it does for ADD_STAGE and the other building states: wait until the stage reaches ENTER_COMPLETE, then build its rows. The panel should work however early it is initialised.

At present, SettingPanel.init switches on luaUiStage.stageState. PRE_INIT has its own empty branch and then breaks, so nothing happens. ADD_STAGE, INIT_VIEW and LAYOUT_COMPLETE all defer setup until ENTER_COMPLETE, and any later state sets up right away. A panel created before the stage has even been added therefore never gets its rows, which is a gap rather than a deliberate choice. The fix is to let PRE_INIT fall through into the ADD_STAGE group and update the comment so it says PRE_INIT is included. I could add a separate PRE_INIT handler, but the deferred path already waits for ENTER_COMPLETE, and reusing it means both early states act the same.

The existing test sets the stage to ADD_STAGE and then steps through INIT_VIEW, LAYOUT_COMPLETE and ENTER_COMPLETE. I'm turning it into a theory that takes the starting state as data, PRE_INIT and ADD_STAGE. The walk now begins at ADD_STAGE, so the PRE_INIT case passes through every later state. Each step still asserts that the voice-off row does not exist before ENTER_COMPLETE, so neither starting point may build early. Separately, the shared StartGame helper needs 21 player-loop steps instead of 20. The app and its five loads take a frame before the tables begin, so I'm updating its comment to match.